When a worker pool's last job finishes before the pool starts waiting for it, the pool never raises its "finished" event, and the windows never get their buttons back. Firmware updates hit this because they pause after each start. The pool must always signal completion.

Right now, after starting its jobs, the pool subscribes to RunWorkerCompleted on _lastStartedThread and fires FireControlWorkerFinishedEvent(e) from that handler. If the worker has already completed before the subscription happens, the event has already been raised and never comes again. Then ControlWorkerFinished never fires. A firmware update's pool waits a second after each start, so a short last job can easily be done by the time the handler is attached.

The fix is to attach the handler first and then check IsBusy. If the worker is no longer busy, I call the handler directly. There is a narrow window where both paths could run: the worker completes after I subscribe but before the IsBusy check. To avoid finishing the pool twice, I guard the handler with Interlocked.Exchange on a local flag, so only the first caller raises the event. Subscribing before checking is the important ordering, because checking first would reopen the gap. A test should build a firmware-update pool with one job, start it, and assert that ControlWorkerFinished arrives within a timeout.